The Accessories and Elements dictionaries are typed as object in most tools, so every caller has to cast each control back to its real type. They are already dynamic in at least one place, which makes the tools inconsistent. I want every tool to expose them the same way, so shared code can use the controls without casts.

In this tool's setup code, Accessories is built as a Dictionary<string, object> holding one CTB_Listbox. Elements is built the same way, holding CTB_Combobox instances. A field comment elsewhere says callers cast each value to its actual type. Meanwhile the C3 partial declares Elements as dynamic and Accessories as object. That file also duplicates declarations that the main C3 class already has. I'm making every Accessories and Elements initializer and declaration use dynamic, here and in the other tool files. I'm also dropping the duplicate C3 fields and marking the main C3 class partial. I'm not keeping object plus casts because that is exactly the burden I want to remove.

The keys and constructor arguments stay identical, so the match between the Elements keys and the Data_Source keys is untouched. The trade-off is that member access on these values is resolved at runtime. A misspelled member or a wrong control type then throws instead of failing to build. A test should load each tool and call the members that shared code uses on every entry of both dictionaries. The dynamic binder assembly is probably already referenced, since dynamic was already in use, but that still needs a check.